Several engine test classes each keep their own copies of the same helpers: waiting with a timeout, checking whether an object is shown, clicking in the world and finding a player's server record. The copies drift apart. The tutorial tests should use one shared set from the common test base instead.

The tutorial test class defines its own private static `Until`, `Shown` and `ClickWorld`. It also has a `Lola()` helper that uses LINQ over `server.State.List("players")` to pick the record whose `user_id` is 4. The mission and mini-game tests carry nearly identical copies. The mini-game copy of `ClickWorld` already asserts that the target is on screen, and this one does not. I am moving these helpers into `EngineTest` as protected members: `Until`, `Shown`, `ClickWorld` and `Click`, plus a shared `RegisterNewPlayer`. I'll also add a base lookup of a player record, which is what `Player(4)` here will call.

In this file, that means deleting the three local helpers and rewriting `Lola()` as `Player(4)`. With that, `System.Linq` is no longer needed here. `Checkpoint()` still reads `tutorial_checkpoint` from `Lola()`. One behaviour changes: the shared `ClickWorld` asserts that the object's screen point lies strictly inside the screen. A tutorial test that clicks something at the edge will now fail with an "is off screen" message instead of clicking blindly, so the tutorial test should be rerun to confirm its world clicks still land on screen.